The OpenVPN manager service has built up small blemishes. A handler name is misspelled ("Managament"), and a parameter is called "obj" although it carries a failure message. A using-declared local is named like a field, with a leading underscore. The return statement has needless parentheses. A task variable is assigned and never read. One error check tests "Exiting due to fatal error" twice. I want this tidied so the code reads clearly and the real error patterns are plain to see. Behaviour must not change: the same log lines should still raise the same failure event.

The service subscribes to ManagementMessageReceivedEvent with a handler called ParseManagamentMessage. The handler only logs the message at debug level. The name is misspelled, which makes it hard to find by search. OnVpnFailed takes a string called obj, the default name a generated handler gets, but VpnFailedEvent publishes a localized error text such as OpenVpnGenericError, so message is the honest name. IsRunning wraps its return in parentheses that add nothing.

While the process starts, the code builds a TaskFactory, starts ManagementMessageListener as a long-running task and chains CleanupManagementListener. The result goes into a local var task that nothing reads. It looks as if someone meant to keep or await the task, but nothing does. Dropping the assignment states the real intent: fire and forget, with cleanup run by the continuation. I am not adding a field to track the task. Nothing needs it, and cancellation already goes through _openVpnManagementMessageListenerToken.

In the stderr/stdout line parser, the else-if that publishes the generic error tests Contains("Exiting due to fatal error") twice. The second test can never change the result. It may have been meant as some other pattern, but I cannot tell which, so I remove the duplicate and keep the four distinct checks. I will not guess at a new error string. That would change behaviour, and it belongs in its own change with real OpenVPN output to back it.

In ManagementMessageListener, the StreamReader over _openVpnManagementClient.GetStream() is declared with using and named _reader. The underscore reads as a field in this class, where fields use that prefix. Renaming it to reader and updating the ReadLine call inside the try keeps the loop the same: read until the token is cancelled, with read errors caught as before.

None of this changes what the code does. The subscription target, the order of the log-line checks, the events published and the listener's lifetime all stay as they are. The renames are private, so no callers outside the class need updating. The same kind of cleanup is going on in the view models and theme controls, and it stays apart from this file. A test should pin the parser: lines containing "VERIFY ERROR", "--ca fails with ", "OpenSSL: error" and "Exiting due to fatal error" should each publish VpnFailedEvent with the generic error resource. A test should also check that a VpnFailedEvent sets IsRunning to false and publishes CancelVpnEvent.